A worst-case ("최악") scenario crashes when the project has no environment defined, because the fixed worst-case weather still reads AreaType from that environment. It should run without one, taking the area type from the project's surface roughness the same way the normal environment lookup does.

Right now the worst-case branch builds a CEnvironment with fixed weather (298.15 K, 101325 Pa, 1.5, 0, 50, STABILITY.F). The only thing it takes from the project environment is environment.AreaType, so a null environment throws there. The comment even says the environment must not be null, which is a requirement callers can't always meet. Per the updated comments, Util.GetEnvironment derives the area type from Project.지표면굴곡도 when it has no environment. I want the same fallback here: use the project environment's AreaType if there is one, otherwise pick URBAN when 지표면굴곡도 is 0 and RURAL for any other value. That way worst-case and normal cases agree on area type.

I'm writing the fallback inline with ?. and ??, rather than requiring callers to always supply an environment. A second worst-case path follows the same pattern with Env.AreaType, so it gets the same fix, and I'll update both comments. A shared helper would probably be cleaner, but I'll keep this change small. Tests should cover three things: a worst case with a null environment and roughness 0 gives URBAN; a null environment with nonzero roughness gives RURAL; and when an environment exists, its AreaType is still used.